The palette class answers "is Windows theming on?" and "which colour scheme is active?" only through awkward, unclear names, and some callers compare the scheme against unrelated enums such as Style or PaletteMode. Renderers need plainly named palette queries that agree with each other.

Today the palette exposes XP theming as a set of aliases, m_XPThemeEnabled, m_bUseThemes and l1IIIII1l, all of which return IsXPThemeEnabled. Callers then test the palette's l1llll1I against Style.WindowsDefault or PaletteMode.Widget, which are the wrong enums for a colour scheme. I'm switching those comparisons to ColorScheme.WindowsDefault. Beside the old aliases I'm adding UseThemes and UseWindowsThemes, both returning IsXPThemeEnabled. I'm also adding two derived views of m_ColorScheme: Theme, of type KnownThemes, and TableStyle, of type ColorTableStyle. Each is WindowsDefault only when m_ColorScheme is ColorScheme.WindowsDefault and Scheme otherwise. I'm deriving them rather than storing them so they can never drift from the scheme.

The existing aliases stay, since other code probably still uses them, and the remaining callers still need a review. Tests should check that the new theme flags match IsXPThemeEnabled, and that Theme and TableStyle map WindowsDefault to WindowsDefault and every other scheme to Scheme.